Screen-recording control in PeopleMag no longer lines up with how the sensor manager reports its axis mode. Its four checks compare `currentSenserAxisMode` against `SenserAxisMode.BodyMode`, which is probably no longer the type or value the sensor manager exposes. The build likely breaks here, or at best the checks never match. The result is that sensor data collection would not pause or resume with the recording steps. The checks should test the sensor manager's current nine-axis mode, so collection follows recording again.

PeopleMag checks the sensor manager's axis mode in four places. When the recording countdown ends, it starts the first person's test recording and then resumes data collection. When stopping while the connection status is Connect, it calls `StopDataCollecting(false, false)`. When starting the next screen record, it clears step data and resumes collection. On a non-forced stop path, it resumes collection instead of halting it. All four are gated on `currentSenserAxisMode == SenserAxisMode.BodyMode`. The sensor manager probably now reports its mode through `EnmSenserAxisMode`, and the nine-axis value is the one that should gate this work. The old comparison either fails to compile or never matches, so collection would not be driven by the recording flow.

I only swap the compared value, to `EnmSenserAxisMode.Nine`, and keep each surrounding branch as it is. That means the same connection check, the same `forceStopCollecting` guard, and the same resume and stop calls. I could add a helper on SenserManager, such as an "is nine-axis" property, but the other call sites in this round of work compare enums inline. The same kind of realignment appears elsewhere: `SystemState.Recording`, `EnumModelType.FullBody`, and event names moving to constants on People. A direct comparison stays consistent with that. I still need to confirm that Nine means the same thing BodyMode used to. I also need to check whether any other file still references `SenserAxisMode`.

A test should check the behaviour in nine-axis mode. There, the countdown end and the next screen record resume collection. A connected stop calls `StopDataCollecting(false, false)`, and a non-forced stop resumes. In any other axis mode, none of these calls should happen. The test should also confirm that when the connection status is not Connect, the stop path still leaves the sensors alone.